Importing saved curve archives loses information. Only the files at the top level of each archive are picked up, so anything in subfolders is skipped. The timelines saved with the curves never reach the viewport. A broken archive is still read as if it had extracted cleanly, and an error during import can leave its extracted files in the temp folder. Each archive should bring in all of its curves and timelines, report its own failure without stopping the rest, and always clean up after itself. The CSV history import should also find its section under the same heading the exporter writes.

Right now each archive is handled inline. I make a random temp directory, call FileHelper.DecompressFileAsync, and block on a ManualResetEventSlim until the completion callback fires. That callback's ok flag is ignored, so a failed extraction carries on as if it had worked. After that, Directory.GetFiles reads only the top level. A single file goes through ImportPrepare and several go through Import. Directory.Delete comes last with no try/finally around it, so any exception in between leaves the directory behind. The archive's timelines are never read at all.

I want to move extraction and reading into ValPath7z, built from the path list and the zip path, with importprog handed to it. It reports UnzipFinished, loads the curves and the timelines, and returns null when the archive fails, after it has reported the failure. It is disposable, and disposing it deletes the extracted files, so cleanup now follows the using block even when an exception occurs. I prefer that to patching the loop with a recursive GetFiles and a finally block, because the archive format is then known in one place instead of being guessed from a file count. For each loaded item I call a new Import(IValPathList, IValPathItem) overload, which just adds the item to the list. Timelines are added to vps.Timelines inside Dispatcher.Invoke, since that collection probably belongs to the UI. ImportFinished still goes up by one per archive, including failed ones, so the progress total still matches.

In the CSV path, the marker that ends the header scan becomes aes.ValPath_Historical_Data in place of Programs.CsvName.Window_ValPath. The exporter's heading still needs a look to confirm they match. Tests should cover an archive with nested files and timelines, a corrupt archive in the middle of a batch (it should report, and the others should still import), and that the temp files are gone afterwards.